When saving a network in the profile editor fails at the ADD_NETWORK request, the user gets no visible message: the failure goes only to the console and the dialog closes anyway. Users should be told that the save failed. Separately, the certificate-picker dialogs for the CA certificate and private key are never released after use. They should be.

At present, when main.comm.request("ADD_NETWORK", ...) returns false, the save path writes "ADD_NETWORK Failure" with Console.WriteLine and returns true. Because processed is already set, the dialog still closes, and nothing is saved. On a device the console is probably not visible, so the user sees the form close as if it worked. I'll show the same text in a MessageBox before returning. I'm keeping the return value as it is so the closing flow doesn't change here. The message box probably depends on Main running under [STAThread] rather than MTAThread, and the entry point is changing to that alongside this.

In the CA-certificate and private-key browse handlers, the cert selector cs is created and shown, and its CertName is copied into the text box as "cert://" plus the name, but cs is never disposed. I'll call cs.Dispose() once the name has been read, still inside each handler's block, so a cancelled selection also releases it. A using block would work too, but the explicit call keeps the edit small.